In the layout group's child sizing for vertical and horizontal directions, the loop locals have numbered names like rsUILayoutRect4 and rsUILayoutRect5 that say nothing about what they hold. This makes the stretching logic harder to read and review. I want descriptive names here, with layout behaviour left exactly as it is.

In the vertical case the loop takes each entry of mChildRect into a local named rsUILayoutRect4. It sets that child's mRelativeRect.width to the group's mViewRect.width and its height to the child's own mViewRect.height. The horizontal case does the mirror image with rsUILayoutRect5: width from the child's own view rect, height from the group's. The numbered names hide that the same thing happens in both branches, which is a child stretched across the group's cross axis. The comment about inactive children only makes sense once it is clear the local is a child rect.

I'll call both locals childRect. Each one lives inside its own for loop, and each loop sits in its own case, so reusing the name in both causes no scope clash. Every assignment and comparison stays as it is, so no tests should change. The existing layout tests, if there are any, should still pass. RsUILayoutDrawItem gets the same kind of cleanup, renaming its button loop variables.